The entry editor uses cryptic one-letter and throwaway names for state that matters. The intent's extras bundle is kept in a field called `b`, and the edit-mode loading code builds the gallery from `templist` and `x`. A reader has to trace each use to learn that `b` holds the extras that decide whether we are editing, or that `x` becomes the image list. The same cleanup is being done across the app's other screens. These names should say what they hold, and the screen must behave exactly as before in both new-entry and edit modes.

Right now the activity reads `Intent.Extras` into a private field `b`. It checks `b != null && intentData.HasExtra(EDIT_ENTRY)` in two places: once when the screen is created, to fill the title, note, mood spinner and gallery from the entry at the passed position, and again in the save menu handler, together with `editClicked == 1`, to pick the edit path. In the edit branch, the entry's `Photos` go into a local `templist`. Each `PicturePath` is decoded with `BitmapFactory.DecodeFile` into a `NoteImage`, collected in a list named `x`, and that list is assigned to `_listofimages` before the adapter is rebuilt. None of this is broken; the names just hide intent.

I'm renaming the field `b` to `extras`, since that is what it is. The locals become `photos` and `images`. I'm keeping the existing null check and `HasExtra` guard as they are. I'm also not switching to reading `Intent.Extras` directly at each use site. That would be a behavioural rewrite and would drop the cached bundle the save handler relies on. A pure rename keeps the risk near zero. Because `b` is a private field, every reference sits in this class: the assignment, the two guards and the two `GetInt(EDIT_ENTRY)` calls. I have to catch all of them or the build fails. The generic `item` loop variable can stay, because its meaning is clear from `photos`. Sibling screens are getting the same treatment, such as `searchb` becoming `searchButton` and the paint fields getting descriptive names, so this fits the wider sweep.

No new test is strictly needed. A compile plus a quick check is enough. Opening an existing entry should still show its title, note, mood and decoded photos. Saving an edit should still update that entry. Creating a new entry should still start with an empty gallery.